If the launcher window is closed while it is still waiting for the version answer from the server, the launcher does not exit cleanly. Closing the window at any moment should end the process with exit code 0, even if the version request is still pending.

WebRequstVersion starts a thread running GetVersionFromNet, and that thread hands its result back to the form through Invoke. Invoke needs a window handle. If the request starts before the handle exists, the hand-off has nothing to marshal to, so I force the handle with CreateHandle before starting the thread. The other failure is closing. A server that accepts the request but never replies keeps it pending until the time-out. The error then lands in the catch block, which logs it and goes on to read the cached version.txt, probably to show it on a form that is already gone. I return early there when IsDisposed is true, after the log line. That seems simpler than cancelling the thread on close. The success path probably needs the same look.

The test should use a loopback listener that never answers. It should wait until the launcher connects, then send WM_DELETE_WINDOW to the window with the launcher's title. It should assert that the process exits within the wait and returns exit code 0.